When a user reopens the purchase screen for the same item, price and login type, a QR code older than 20 minutes can be reused. The age check only measures part of the elapsed time, so stale codes come back, for example after an hour or a day. Only codes under 20 minutes old should be reused.

The reuse check in this view model takes the elapsed TimeSpan between now and x.CreatTime, then reads its Minutes property. Minutes is only the minutes component, from 0 to 59, so hours and days drop out. A code 1 hour 5 minutes old reads as 5 and passes the "<= 20" check. A cached QR order that has probably expired then gets reused instead of a fresh one being made. TotalMinutes gives the full elapsed time as a double, so comparing it with 20 gives the intended window, and 20 minutes exactly still counts as reusable.

The same pattern appears in the LYRetainView view model and in another view model's QRCodes lookup. Those need the same fix, or the screens will disagree. The unused TorlaVex.Account.DataEntities import can go as well. A test should pin down two cases: a code created 65 minutes ago is not reused, and one created 10 minutes ago is.